VoucherClassGroup.Contains and VoucherClassLedger.Contains are public, but neither is tied to its interface's Contains member. Code that holds an IVoucherClassGroup or IVoucherClassLedger therefore cannot reach these implementations. Each class's Contains should satisfy its interface's member, so lookups through the interface behave like direct calls.

VoucherClassGroup.Contains(Include) returns True when the stored Include flag equals the argument; otherwise it returns False. VoucherClassLedger.Contains(LedgerID) returns True only when LedgerID exactly matches the row's LedgerID. Both are plain public methods without an Implements clause. In VB a method with a matching name and signature does not satisfy an interface member unless it is declared with Implements. So calls made through IVoucherClassGroup or IVoucherClassLedger never reach these bodies, or the classes fail to satisfy their interfaces.

The fix is to add Implements IVoucherClassGroup.Contains and Implements IVoucherClassLedger.Contains to the existing methods and leave their bodies alone. I do this rather than add separate wrapper methods, because the same kind of wiring is going in across sibling classes such as LedgerBillWiseAllocation and AttributeCategoryDetails. I still need to check that both interface members declare Boolean and Integer parameters with Boolean returns; otherwise the compiler rejects the clause.

A test should call Contains through each interface and check two cases:
- For the group, Contains(False) is True when the stored flag is False, and Contains(True) is False in that case.
- For the ledger, a matching LedgerID returns True and any other LedgerID returns False.